In the lottery reward window, the handler for taps on the shown reward image is named as if it only handled a cat. Rewards can be any image, so the name misleads readers. It should be renamed to describe what it actually handles, with no change in behaviour.

When a reward is shown, RewardImage is set from reward.RewardImage, set to handle input, and has _OnCatTouchEvent attached to its TouchEvent. The handler's own summary says a tap on a reward makes it jump. On a Pressed touch it runs a ScaleTo animation with GIFT_SCALE_TIME and GIFT_SCALE, then calls _OnGiftScaledUp. Nothing in it is specific to a cat, so the name probably dates from an earlier, narrower reward and now misleads anyone reading the code.

I'll rename it to _OnRewardImageTouchEvent so it matches the RewardImage field it serves. I'm not generalising it further, since it only ever handles that one image. It is private, so the only reference to update should be the subscription where RewardImage is set up. I'd still search the file for other uses of the old name, such as a matching unsubscription. This is a pure rename. A test only needs to confirm that tapping the reward still scales it up.